Expense dates stored as dd/MM/yyyy are read with the device's culture, so on a month-first locale a date like 05/03/2024 turns into May 3 rather than 5 March. Dates must read the same on every device before going out as MM/dd/yyyy.

Right now the expense detail model calls DateTime.TryParse on expenseDetail.Date with the current culture and formats the result as MM/dd/yyyy with the invariant culture. The dd/MM/yyyy form is only reached when the culture parse fails. That means an ambiguous day-first string, where both parts are 12 or less, parses without error in the wrong order on a month-first culture. Day and month get swapped silently, and the fallback never runs. The fix is to put an exact dd/MM/yyyy parse with InvariantCulture and AllowWhiteSpaces first, and keep the culture parse only for other formats. Dropping the culture parse entirely could break input that isn't day-first, so I keep it as a second try. If both parsers fail, dt stays DateTime.MinValue and the !datetry branch still runs.

The view code follows the same parse-then-fallback order for dates written by the scan path, so it needs the same reordering and an updated comment. A test should check that "05/03/2024" gives "03/05/2024" under en-US and any other culture. It should also check that padded whitespace is accepted, that an ISO string still parses, and that garbage yields "01/01/0001".